Several level-report test classes each carry their own private copies of the same database helpers: one that runs a parameterised SQL statement, one that returns rows as object arrays, and a small invariant-culture number converter. Every copy opens a stateless session, binds positional parameters and converts results in the same way. Reading an integer column also takes a repeated convert-and-map step at each call site. I want one shared set of helpers that all these test classes use. Fixes and changes to test data access should then happen in one place, and the tests themselves should read more simply. Test behaviour must not change.

Right now this test class defines private `Exec`, `Rows` and `D` at the bottom. `Exec` gets a stateless session from `FactoryDao.Instance().GetJobbaseinfoService().GetCurrentSession()`, creates an SQL query, binds each value by position and runs `ExecuteUpdate`. `Rows` does the same binding and then calls `List()`. It wraps any row that is not already an `object[]` into a one-element array, so a single-column query still looks like rows of arrays. `D` is `Convert.ToDouble` with the invariant culture. The other level test classes contain the same three methods almost character for character. That duplication is the only reason this file needs `GalviRio.NDBHelper.Service` and `NHibernate` at all.

I plan to move these into a static `Db` class in the test project and pull it in with `using static GalviRio.Tests.Db`. That way the existing bare calls to `Exec` and `D` compile unchanged. The alternative the code suggests is a shared base class for the tests. But these helpers are all static, and a `using static` import leaves the class declarations alone and keeps the helpers free functions. Every call site that uses `Rows` here reads a single integer column, either for `KnownIds` or for `max(HDD_ID)`. So I'll add an `Ids` helper that returns `List<int>` and do the `Convert.ToInt32` of the first column once. That removes the `.Select(r => Convert.ToInt32(r[0])).ToList()` and `[0][0]` noise at each call site.

`Ids` has to work the way the old pattern did. It needs the scalar-to-array wrapping, because `select LBP_ID ...` and `select max(...)` return bare scalars from `List()`. It must also keep row order so that `order by LBP_ID` still means something. For `max(HDD_ID)` the query always returns exactly one row, so indexing `[0]` on the list is the same as `[0][0]` before. The conversion in `Ids` should still be `Convert.ToInt32`, so a null or empty max converts the same way it did before. Positional parameter binding must stay the same, because this file passes `Line` through `?` placeholders.

In this file, `System.Globalization` has to stay, because the seeding code still calls `decimal.Parse` with `CultureInfo.InvariantCulture`. The `NHibernate` and `NDBHelper.Service` usings go away. `Station` keeps calling `Exec` through the static import. `D` is probably still called by assertions further up, so it has to be public in `Db` with the same invariant-culture conversion. In the sibling classes the same removals apply. In two of them nothing else uses `System.Globalization`, so that import goes too. One sibling also uses `Rows` for `JDGPS_ID`, which fits `Ids` as well. I still need to check whether any remaining caller needs the raw multi-column `Rows`. If one does, `Db` should expose it as well.

No new test is really needed, because this is a refactor of test infrastructure. What pins it down is that the existing tests in every affected class compile against the shared helpers and still pass. In particular, the `KnownIds` ordering and the `hdd` value used to build station names like `L2LV_1_` plus the id must come out the same as before.